When staff records are pushed to the trade platform, the platform's reply is only written to the log. A record the platform answers with an error code still goes through as if it had been sent, so the caller counts it as a success. A rejected record should be reported as failed, so it is visible and can be retried rather than silently lost. This applies both to table-based pushes and to single prepared JSON bodies.

Both PostInfo overloads in RenteRenSync call HttpPost, log the request and the response through logger_Err, and move on. The DataTable version walks every row and returns the serialized table. The string version returns the body it was given. Neither looks at what the platform answered. As a result, a reply like code "1" with msg "rejected" is indistinguishable from code "0", and the caller treats the record as delivered. I plan to parse each response with JObject, read the code token, and throw if it is not "0". The exception message will carry the response text.

I am throwing instead of returning a flag because callers already rely on exceptions to count a record as failed, and both methods' return values are only used for logging. In the table version, a rejection on one row stops the loop, so later rows are not sent in that call. A response with no code token also fails the check, since its missing value is not "0". A body that is not JSON makes JObject.Parse throw, so that case fails as well. The summary comments on both overloads need updating. The test should start a one-shot local server that answers with a non-zero code. It then invokes the private string overload by reflection, with a generated public key placed in the static spk field. It asserts a TargetInvocationException and checks that the server received exactly the body that was posted.